Two of the car tests reach the Customize pane in different ways. One works out the menu bar button's position by hand-converting between screen and centred UI coordinates. The other opens the pane by calling the menu controller directly, so it never checks that the button works. The upgrade test also checks fitting through the quick-upgrades list, which is outside its stated purpose. Both tests should open Customize by tapping its real button, and each should check only its own behaviour.

Right now `Tap(float x, float y)` converts a centred UI point into screen pixels by adding half of `Screen.width` and `Screen.height`. It then presses and releases the pointer through `EngineHost.SetPointer` and steps twice. The showcase test undoes that offset by subtracting `Screen.width / 2` from `MenuBarAssets.Customize.x` and pairs the result with `MenuBarAssets.Y`. That round trip is noisy and easy to get wrong. It looks like `MenuBarAssets.Customize` can be used directly as a screen point, which the Vector2 tap overload both tests will rely on should confirm. I still need to check that this overload does the same press, step, release, step sequence.

I'll keep the float overload for the many centred-coordinate taps such as `Tap(-600 + 90, -420)`. It becomes a thin conversion that forwards to the screen-space overload, so the pointer sequence lives in one place. Both Customize entries become a plain `Tap(MenuBarAssets.Customize)`. In the upgrade test this replaces `MenuControl.instance.ShowPane(PaneType.Customize)`, so that test now goes through the real button and fails if the button breaks. The following `EngineHost.Step(0.02f)` should still give the pane time to appear.

I'm dropping the final block that hides and re-shows `quick` and sends `ClickAction` to the level-2 engine item. The test name covers an upgrade being delivered, unlocked and fitted unless quick upgrades are open. Fitting by clicking in the quick list is a separate behaviour and probably belongs in its own test. Without that block, the test ends by pinning the unlocked level 2 with the used level still 1 while quick upgrades are open.